The test class that checks how FilterFuncs handles a null parameter against a column holding numbers is named after an issue number, with an unclear "_h1" suffix, and its summary cites the issue too. The name and summary should instead say what behaviour the test covers, so a reader or test-runner listing makes sense without knowing the issue history.

Right now the class is called Issue98MendsTests_h1, and the name turns up in four places. It is the class declaration, and it is the typeof(...).FullName used to build the per-instance store key. It is also the static constructor that registers the ins_Door and sel_DoorByRoom command infos, and the instance constructor that calls MockDBProvider.OnTestInitialize(store). The XML summary starts with "Issue 98:". None of this says what is being tested, which is a null parameter filtered against a numeric column through FilterFuncs.SingleColumnMatch. I'll rename the class to NullParameterFilterTests and strip the issue reference from the summary, keeping the rest of its wording.

The store key is built from typeof(...).FullName with a fresh Guid. So the rename changes the store name prefix, but each instance still gets a unique store, and isolation holds. Both constructors have to follow the class name, or the file won't compile. The command registrations and the test bodies stay as they are, so the assertions keep pinning the same null-parameter behaviour. I'll still check the project for any other reference to the old class name, such as a trait, a filter or documentation.